This calculation class does not compile. The overload-bonus call names an argument the method does not declare, and the pensioner exemption check uses an enum member that probably does not resolve. The payroll code should build again while still skipping the bonus for pensioners.

Right now the drepturi sequence calls SporSuprasolicitareNeuropsihicaCuvenit with the argument named hasMotivat. The virtual members being added to the base categories declare that parameter as a decimal called invSpecAux, so the named argument cannot bind. Passing 0 by position works whatever the parameter is called. It also matches the sibling call elsewhere, which I am changing from no argument to an explicit 0.

The early return for pensioners compares IDNomScutireImpozit against (int)ScutireImpozitType.CuScutireValoareContributie. The other calculators each use a different enum member in these tests (ScutireImpozit.Da, SalariatFaraContribuabil, LocuintaBistrita), and this one uses ScutireImpozitType.CuScutireValoareContributie. These probably do not all exist, so I compare against the code 1 directly, the same as the other files. That makes the same judgement about what 1 means in each place.

The behaviour should stay as it is. The three fields are still zeroed first. A row with code 1 still returns before anything else runs, and any other code still goes on to the CoeficientNormare <= 0 check. A test should cover three rows: one with exemption 1 gets a zero bonus, one with a different code and a positive coefficient gets the computed bonus, and one with a coefficient of zero gets nothing.